The loyalty device still accepts the old ZallenixSetting store-settings type and gets its ILogWriter from SybeDorCommon. The rest of the codebase is moving to the renamed AtgSetting type and to TelteBex. This controller should take the renamed settings type and log through TelteBex's writer so the project keeps building and store configuration still reaches it.

Right now this controller aliases ILogWriter to SybeDorCommon.ILogWriter and overrides UpdateConfiguration(ZallenixSetting). That override reads alternateEntryButtonText and alternateEntryNameButtonText without quotes into GenericSearchButtonText and NameSearchButtonText. The base class's virtual UpdateConfiguration now takes AtgSetting, and the plug-in entry point builds an AtgSetting both for the initial empty configuration and in OnStoreConfigurationUpdate. With the old parameter type, the override no longer matches any virtual, and the file probably fails to compile. So I change the parameter type rather than adding an overload or a conversion, which would fork the configuration path. I also point the ILogWriter alias at TelteBex, where the settings type lives.

The method body is unchanged, so GetStringValueWithoutQuotes probably still exists on AtgSetting, but I want to confirm that. I also need to check that whatever log writer this class receives implements TelteBex.ILogWriter. A test should confirm that an AtgSetting built from an empty dictionary gives empty button texts, and that a configured value comes through without quotes.